The avatar selection view model has misspelled internal names: the backing field for the avatar description and the private method that reacts to a change of avatar type are both misspelled. Comments elsewhere in the class refer to that method by its wrong name. The typos make the code harder to search and read. Similar vague names exist in nearby view models. The names should be corrected with no change in behaviour and no break to anything that binds to the public properties.

In the avatar selection view model, the field `avatarDesription` backs the public property `AvatarDesription`. The private method `CahngeAvatarType` resets the container and reloads the list for the chosen type. It is called from two command handlers: one switches on the chosen type, and one sets `_selectedAvatarType` from a result. Two comments also mention it by name. One is in the request that builds the query with "?" and "&" prefixed keys. The other is in `LoadCollectionDone`, which says items stay collapsed on error.

I am renaming the field to `avatarDescription` and the method to `ChangeAvatarType`, and updating both call sites and both comments so a search for the method finds all of them. I am leaving the public property `AvatarDesription` as it is, even though it is also misspelled. It is probably referenced by name from XAML bindings or other code. A binding to a missing property fails quietly at runtime instead of at compile time, so renaming it belongs in a separate change that updates every binding together. The setter calls `OnPropertyChanged()` with no argument, so the notification probably uses the caller's name. That means it keeps raising `AvatarDesription`, and existing listeners keep working. Both renamed members are private, so nothing outside the class should depend on them, although I will still search the project to confirm.

In the same pass I am tidying similar names in neighbouring view models. In one, `_openInfo` behind `AssetInfo` becomes `_assetInfo`. In the world map view model, fields are renamed so that `NameAlias` and `DescriptionAlias` each have a matching backing field, and the preview URL local gets a clearer name. A test should confirm that setting `AvatarDesription` still raises a change notification under that exact name, and that switching avatar type still resets and reloads the collection.